The role names the client uses no longer match the names the account service sends for roles. Because roles travel as arrays of flag names, the client can misread them, and the role checks in the helpers can give wrong answers. Role names on the client should match the service's, with admin, technician and free-user checks still working as before.

The helpers are written against the old vocabulary. TechRoles combines Roles.SpTechUser, CorpTechUser and TechAdmin. These mirror application-level roles rather than anything the service sends. IsMspAdmin and IsRegisteredAdmin test MspAdmin and UserAdmin. CanNavigateToAppsFromWelcomePage accepts ApplicationRoles.FreeCustomerUser. Once the Roles enum takes the service's names (mspadmin, msptechnician, CustomerAdmin, noncorporateuser and so on), the old names no longer exist. So the helpers must follow the rename. I am keeping the same meaning, not adding mappings.

Under the service's model, one technician role, msptechnician, covers what the three tech flags stood for. The application role mapping splits it into CorpTechUser, TechAdmin or SpTechUser, using the approval and customer-element flags. So TechRoles becomes that single flag. It stays a reassignable static field, as its comment describes. The registered admin is now CustomerAdmin or mspadmin. The free application role is FreePersonalUser. The context's switch, the sign-in check that refuses noncorporateuser, and the other callers probably need the same rename. Tests should pin down three things: the application role for each role and flag pair, combined roles still throwing, and CheckIfUserAdminAsync passing admins while technicians need a matching customer domain. They should also check that flag arrays read and write back unchanged.